Three outputs are wrong today. Asking the stock for one month's movements probably also returns movements from the same month in other years, so a January report mixes years. The Chemeter export does not turn vitamin D3 given in IU per kg into the mass percentage Chemeter expects. The M3 formula export ignores the labels the caller adds and writes formulas with no label sections. I want a month read only within its own year, D3 in IU reported as a correct percentage, and each formula exported with the label added in its place. A formula with no label should stay without one. Without this, reports, regulatory data and printed labels are wrong.

In the M3 exporter, labels and formulas live in two separate lists. The comment on them says they are collected separately, never paired, and that Export writes only the formulas. The formula class behind the XML has no Labels property at all. So whatever the caller passes to AddEtiqueta is simply dropped. The other two problems I expect sit in the stock's month lookup and in the Chemeter ingredient conversion. For the month lookup, my working guess is that it filters on the month alone. For D3, my guess is that the IU value is not converted to mass.

For labels, the simplest pairing is by position: the caller adds one label per formula, in the same order as the formulas. In the projection I will take the index as well as the formula. When a label exists at that index and is not null, the formula's Labels gets the sections built from the formula and that label. A keyed pairing by formula id would be sturdier, but Etiqueta carries no formula reference. It also helps that existing callers add labels in order. When there are fewer labels than formulas, or a null slot, that formula gets no Labels element at all rather than an empty one. This means Labels must become an optional property on the serialized formula.

For Chemeter, the conversion for D3 is 1 IU = 0.025 µg. So 2,000,000 IU per kg is 50 mg per kg, which is 0.005 %. The nutrient's unit string is "UI(d3)", so the conversion should key on that unit and not on the name. For the month lookup, the fix is to filter by year and month together.

The tests should pin all three fixes down. For the stock, I will add a January 2025 movement and assert two things: the January 2026 count stays at 4, and January 2025 returns only that one movement, "F.0". For Chemeter, I will create a D3 nutrient with its own CAS number and add 2,000,000 of it to M1. Then I will assert that the M1 ingredient with that CAS number is exactly 0.005m. For M3, I will add one French label with one raw material line and one additive, then assert several things. The first formula's language code is FR. Its section types come out in the order MOE, MS, COM, ADD, FAD_A1, FAD_A1_KMS. The COM section's first line is "Corn". The second formula's Labels is null.

I still need to look at how the section builder names and orders its sections, so that the expected order in the test matches what it really produces. The other fixes in this round are unrelated to these three. They are the folder dialog, the message box close behavior, custom number formatting, accent-aware sorting, settings keys and dictionary loading, and they have their own tests.